The scan-item kinds for ladder, STL and FBD programs now have consistent names such as ProgramTitle, NetworkTitle, Unit, Table and Comment. The ruler code that turns a pointer's Y into a row offset still tests the old names for ladder and FBD comment rows and for STL statement rows. It needs to recognise those rows under the new names so that offsets in comment and statement rows stay correct and the ruler builds against the renamed kinds.

In this offset calculation, the first scan item under the pointer decides the branch. For a ladder item, when its kind is the comment-text entry and the ladder's ShowMode includes Comment, the offset is counted in unit rows within three rows of the entry's top. Beyond that, three unit rows are treated as fixed. FBD does something similar: it checks whether Y - vin.SY is below 1 for its comment entry. For STL, the branch runs on the statement row kind and then checks the Comment show mode. All three tests use the old member names: Text for ladder and FBD, and Command for STL. Those names probably no longer exist after the rename, or no longer mean these rows.

I'm switching the comparisons to Enum_ILadScanItem.Comment, Enum_IFbdScanItem.Comment and Enum_IStlScanItem.Unit. I'm not changing the offset arithmetic or the ShowMode guards. The STL Unit choice matches the ruler cell code, which uses Unit for the per-row STL case. I still need to confirm that the new Comment members cover exactly what Text covered, so the three-row rule doesn't start applying to other rows. I also need to check whether any other uses of the old names remain elsewhere. A test should place the pointer in a ladder comment row, both within and beyond three rows of the top, and in an STL statement row and an FBD comment row, each with comments shown and hidden. It should confirm the computed offsets for each case.